Devices that answer discovery over both IPv4 and IPv6 are currently addressed over IPv6 whenever the reply arrives as an IPv6 reply. They should stay on IPv4 when they have an IPv4 address, and only devices without one should fall back to IPv6.

Right now the address we use to talk to a discovered device depends only on how the reply reached us. If the header's Identifier is IdentifierType.IPv6Reply, DeviceIP becomes info.DeviceIPv6address. Otherwise it is info.DeviceIPaddress. A dual-stack device can reply over IPv6 even though it also reports a perfectly good IPv4 address, and that switches all later communication to IPv6. That contradicts the intent stated in the comment, which was only about devices that answer solely over IPv6.

I'll decide from the reported addresses instead of the reply type. If info.DeviceIPaddress equals IPAddress.Any, the device has no usable IPv4 address, so we use the IPv6 one. In every other case we use IPv4. This assumes a missing IPv4 address is reported as 0.0.0.0. If it can come back null, Equals would throw, so that parsing path still needs a look.

DeviceIPV4 and DeviceIPv6Address are still filled in as before. Tests should check three cases. An IPv6Reply with a real IPv4 address gives the IPv4 address. An IPv6Reply with IPAddress.Any gives the IPv6 address. An ordinary IPv4 reply gives the IPv4 address.